Several local variables in ParkSceneScript have misleading names, which makes the code harder to read and maintain. The time since the last tween repeat is named as if it were the previous frame's duration. A Transform is called `go`, as if it were a GameObject. Concession scripts are iterated as `convo`. Rename them so each name says what the value holds, with no change in behaviour.

In the tween repeat block, `prevFrameRealTime` holds `Time.realtimeSinceStartup - prevTime`. That is the real time elapsed since `prevTime` was last reset, not the duration of a frame. It is compared with `>=` against `TweenRepeateIntervalSec`, so calling it `elapsed` fits. In the snapshot lookup, `go` is a Transform returned by `FindChild("Screenshot Camera")`. The name `go` suggests a GameObject, so `screenshotCamera` reads better. In the camera transition code, the loop over `ConcessionScript` instances uses `convo`, which is unclear. These are concession stands, so I'll call it `kiosk`.

I'm only renaming locals and leaving the expressions, conditions and calls alone. That means the `>=` comparison, the null check before `GetComponent<TakeSnapShot>()`, and `indicatorRoot.SetActive(true)` all behave exactly as before. I'm not swapping the deprecated `FindChild` or touching `prevTime`, to keep the change a pure rename. Nothing outside these methods refers to the locals, so no other file needs updating. The only check needed is that the project still compiles and that tween repeat timing, screenshot lookup and concession indicators behave as they do now.